When the radial cursor overlay is cleared, it still reports the last highlighted slot and keeps its emphasis state. Anything reading `HighlightedSlotId` after a clear sees a stale slot. Clearing should reset the visual fully, so no highlight or emphasis carries over into the next presentation.

Right now `RadialCursorVisual.Clear` nulls `accepted` and `LastRendered` and then calls `InvalidateVisual`. It never touches `HighlightedSlotId` or the `emphasized` field. So after a clear, the public `HighlightedSlotId` still returns whatever slot was highlighted last, even though no view is accepted. The `emphasized` value also survives into the next `Present`, which probably lets an old slot's emphasis bleed into a new view until something overwrites it. The fix is to reset both in `Clear`, next to the fields it already resets. That keeps "cleared" meaning a single, complete empty state, instead of relying on the render path to notice a null `accepted` and tidy up. `HighlightedSlotId` has a private setter, so the class itself has to do this.

I still need to check how `emphasized` is set and read during rendering, to confirm that null is its correct "nothing emphasized" value. A test should highlight a slot, call `Clear`, and assert that `HighlightedSlotId` and `LastRendered` are null. It should then present a different view and check that no earlier emphasis appears in the first render observation.